On the options screen, the "restore defaults" confirmation dialog does nothing useful. Confirming it does not bring the gaze-trace settings back to their defaults. The dialog also seems to show before the user asks for it. Defaults should actually be restored, and the dialog should appear only on request.

Today, OptionManager's Start calls TabButton_Init and GazeTrace_Init but never wires up the default button. The dialog's handlers are never attached, and its panel is never hidden at startup. Reset_of_Number, which the confirmation presumably calls, is empty. I'll call DefaltButton_Init from Start and end it by deactivating defalt_dialog_Panel, so the dialog starts hidden.

For the reset itself, I'll have SettingRepository regenerate the settings file at Application.dataPath plus SavePath. SavePath has to become public for that. Then I'll read each gaze-trace value back into the UI: enable, time, width and colour. Pushing the values through the sliders and the dropdown fires their change listeners. Those listeners probably save and refresh the labels and the line, so that logic isn't duplicated. I'm assuming Generation writes defaults and overwrites an existing file, and that needs a check. Enable and colour parse as int, while time and width parse as float. A test should confirm the XML and the controls hold default values after Yes, that nothing changes after No, and that the dialog is hidden at start.